The tank's radar marker stays on screen even while the tank itself is visible. It also ignores the radar setting in the options and lingers after the tank is disabled. It should show only when the tank is off screen and the radar option allows it, matching the bike's marker.

Today TankRadar works out RadarX and RadarY from the clamped position and builds its rect. It never touches MyRadar.enabled, and its OnDisable is empty. So the marker keeps drawing while MyRenderer is on screen, whatever the option says, and after the tank goes away. The bike marker, SpeedMotorRadar, is getting the same treatment. I want the tank to use an identical rule so both markers behave the same.

In the position update I set MyRadar.enabled to !MyRenderer.isVisible && GameControlCenter.RadarOff == 1, the same expression the bike uses. I use the renderer's isVisible directly rather than OnBecameVisible/OnBecameInvisible flags like MonsterRadar, because MyRenderer is already at hand. OnDisable sets MyRadar.enabled to false so a disabled tank leaves no stray marker. I'm also switching the base class to TPObject like the bike. I still need to check that it derives from MonoBehaviour and doesn't clash with these message methods.

A test should cover three cases. The marker hides while the tank is on screen. It shows off screen only when RadarOff is 1. It disappears when the component is disabled.